The Factions property in the campaign file classes is hard to read because its variable names are the wrong way round. The single parent node is called faction_nodes, and the list of child nodes is called factions_node. The same pattern shows up in the standing-orders code. Readers misread which variable is a single node and which is a collection. The names should match what they hold, with no change in behaviour.

In the Factions getter, getNode(XPath_Factions) returns one XmlNode, the container, but it is stored in faction_nodes. getNodes(XPath_Faction) returns an XmlNodeList of the individual factions, but it is stored in factions_node, and the foreach walks that list. The setter repeats the confusion. It calls RemoveAll on the container and later appends each new faction_node to it, and the container is still held in faction_nodes. Reading "faction_nodes.AppendChild(faction_node)" suggests appending to a list, which is misleading. I'll rename the container to factions_node and the list to faction_nodes, so the plural noun goes with the collection and the singular "node" goes with a single element.

This is a pure rename, so lookups, the null checks, the key handling and the append order all stay the same. The standing-orders setter has the same problem with order_nodes, so it gets orders_node there too. The setter already dereferences the container without a null guard when appending. I'm only renaming, so I won't touch that. Any tests should just confirm that a Factions read/write round-trip gives identical results.